The UI tests copy the same MFP-registration dialog answer (name, address, admin password "12345678") and the same free-port lookup into several test classes, and some tests reinstall the Windows services themselves. I want one shared version of each, and no per-test service installs.

In this class, RegisterMfp registers an On<frmMFP> handler that fills txtMFPName, txtIPAddress and txtAdminPass and clicks btnOK. It then clicks btnNew on userControlMFPRegister1. The scan wizard test and at least one other test carry the same handler word for word. The free-port lookup is also copied as a private FreePort in three classes. I am moving both into App, next to Click and InstallServices. This file's RegisterMfp will call the shared MFP answer with its id and address, and the other tests will use the shared port helper. Keeping RegisterMfp as a thin wrapper leaves its callers untouched and keeps the btnNew click where it is.

This test, like the scan wizard test, calls App.InstallServices on the build folder before App.Start. I am dropping that call from both. I still need to check that the services are installed some other way before these tests run. A run of the box-detail test should confirm that the frmMFP page is still answered and the address-book flow still works without the per-test install.